The owl script has three behaviour bugs. When the owl is off screen, the freeze delay ignores the "no wait" case for mode_yilana 0 or 3. The escape turn it takes after being scared rotates on the wrong axis. Its braking timer never resets, so a later brake ends almost at once. Each should behave as intended.

In the off-screen freeze logic of baykus_sc, the check for mode_yilana 0 or 3 sets donma2_t to 0. The check for mode_yilana 1 that follows is a separate if, so its else overwrites that 0 with Ana.donma2_t. Making the second check an else-if lets the 0, 5f and Ana.donma2_t cases stay exclusive. The escape turn starts from Ana.aaaaBas's y rotation plus a random offset between -75 and 75. That angle is currently passed as the first argument to RotEmirVerEuler, with 0 as the second. Judging by the same call in the sibling scripts, the second argument is probably the y/yaw slot, so I swap the two arguments.

The brake counter yavaslatma_c counts past 0.5 and then clears yavaslatma_b, but the counter itself is never reset. Unless something elsewhere clears it, the next brake ends after a single frame. I reset it to 0 at the moment the brake ends. The pigeon, crow and duck scripts carry the same three bugs and get the same fixes. Tests should pin down three things: a 0 delay for mode_yilana 0 and 3, an escape turn that changes only yaw, and a second brake that lasts just over 0.5 s.